Connecting to an older card and changing nothing still leaves the Write button enabled whenever the hidden subnet or IP boxes hold leftover values. An unedited card should show nothing to write, whatever its firmware version, so users don't rewrite settings needlessly.

Right now the connect routine records the "last read" baselines only inside the `MyVerNumber > 114` branch. It sets `LastSubnetMask.Text` from `CheckSubNetMask` after `GetSubNetString`, and `LastIPMask.Text` from `CheckIPMask` after `GetMyIPString`. For older cards that branch is skipped, so the baselines keep whatever they held before. `Check_Write_Button` then probably compares the current masks against those stale baselines. If the hidden subnet boxes hold a value no card has read, such as a leftover 254, it sees a difference and enables Write.

I'll move both assignments after the `End If`, just before `Check_Write_Button`. Every card then sets its baseline from whatever the boxes hold once reading is done. Newer cards still get values that reflect the subnet and IP they just read, because the assignments come after those reads and waits. The test should connect an old card (version 9.3) with `SubNet3` pre-set to a stray value, call `Check_Write_Button`, and assert that `btnWrite` is disabled.